The "select handling staff" and "select managers" picker buttons open a popup at ../../../com/SelectUserAffair.aspx. The pickers should instead open the shared user-selection page at ../../../Common/SelectUser.aspx. Every picker across these pages needs to point there so staff selection keeps working.

Today the ibtWrite button's OnClientClick calls parent.popup with the title 选择办理人员 and the relative URL ../../../com/SelectUserAffair.aspx. It passes two target ids, built by swapping ibtWrite for hdfWrite and for tbxWrite in the button's own id, and ends with return false so the click does not post back. The only thing wrong is the page path. The picker should load ../../../Common/SelectUser.aspx, so I change just that URL. The title, the id-replace arguments, their order (hidden field first, then text box), the return false and ClientIDMode.Static all stay as they are. The three-level relative depth stays too, which probably means Common sits beside the old com folder. That still needs a check.

The same string appears in several places. One is a SelectWriterScript constant. Others are the ibtManage and ibtWrite builders, including ones where the URL is split across concatenated literals, so "SelectUser" + "Affair.aspx" has to become "SelectUser" + ".aspx". A search for SelectUserAffair should find any leftovers. A test should confirm that each button's OnClientClick has the new path and still hands back the hdf and tbx ids.